In the label-handling code of the outline model, the loops that show or hide partition labels and the methods that remove labels for an opening, partition, room or unit re-cast each loop variable to the type it already has, using `as`, and keep a second variable for it. This is noise that makes the loops harder to read and suggests a type check that never happens. I want these loops simplified so each works directly on its iteration variable, with exactly the same behaviour: which labels get hidden or removed, and the counts returned, must not change.

Every loop I'm looking at follows the same pattern. It iterates with an explicitly typed variable, for example `EtykietaPrzegrody e` over `L_EtykietyPrzegrod`, and then immediately declares another local of the same type, assigned with `e as EtykietaPrzegrody`. The `foreach` already casts each element to the declared type, so the `as` can never give null for an element that got past that cast. It is a self-cast with no effect. The duplicate variable is then used for the comparison (`RodzajEtykietyPrzegrody()`, `Otwor`, `Przegroda`, `Pomieszczenie`, `Lokal`) or passed to `Add` and `Remove`. In the visibility loops the property `CzyEtykietaUkryta` is already set on the original `e`, so the copy and the original are plainly the same object.

There is no behavioural bug here. The need is readability. Someone reading `x as T` expects a possible null and a type filter. Neither exists, and the code never null-checks the result anyway. That means the pattern reads as defensive code that doesn't actually defend anything.

The simplest fix is to delete the redundant local and use the iteration variable directly. Where the copy had the more meaningful name, as with `epom` and `elok`, I rename the loop variable to that name and drop the throwaway `e` or `o`, which keeps the body untouched. For openings I keep `eotw`. For partitions I use `eprz` in both the collecting loop and the removal loop. Reusing that name in two consecutive, non-nested `foreach` blocks is legal because each scope ends before the next begins.

I considered replacing these loops with LINQ or `RemoveAll`. The label collections may not be `List<T>`, though, and their concrete type still needs a look. Changing the iteration or removal strategy would also widen the change beyond cleanup. The five near-identical visibility loops could be folded into one helper that takes a `RodzajeEtykietPrzegrod` value, but that restructures the switch-like block around them. I'd rather leave it for a separate step.

On edge cases: a null element in the collection would throw on member access both before and after, so nothing changes there. If an element were of an unrelated type, the `foreach` cast would throw in either version. The removal methods still collect matches into `doUsuniecia` first and remove afterwards, so the collection is never modified while it is being enumerated. The returned value is still `doUsuniecia.Count`, or `liczba` taken from it. The equality comparisons remain reference or `==` comparisons on the same properties.

No other files need to change, since no signatures move. For tests, I'd pin down that toggling visibility for each partition kind hides exactly the labels of that kind and leaves the others alone. For each removal method, I'd check that only the labels tied to the given object are removed, and that the returned count equals the number removed, including when there are zero matches and when there are several.